The account-type enum is spelled several ways across the solution. This import code uses KontoTyp.Debitoren, KontoTyp.Kreditoren and KontoTyp.Unknown. Other places use DEBITOR, KREDITOR or TP_KTO_KREDITOR for what is meant to be the same customer/supplier distinction. Readers have to work out whether these are different values, and new code keeps picking different spellings. Every caller should use one naming: Debitor, Kreditor and Undefined. DATEV import, difference checks, lookups and inserts must behave exactly as they do today.

In this import class the account type drives almost everything. The Timeline import looks each row up with Konten.GetPersonenkonto(nr, KontoTyp.Debitoren) or Kreditoren. When nothing is found, it builds a new CPersonenkonto with the same type. The dispatch switch does nothing for Unknown and calls ImportTimeLineDebitoren or ImportTimeLineKreditoren otherwise. The export-program path and getDifferencePKs both throw "CDatevConnect:ImportPK falscher KontoTyp-Parameter" for anything that is neither Debitoren nor Kreditoren. The type also picks the wait limit: a Kreditoren run uses _nLimitWaitForExit_KRED, and everything else uses _nLimitWaitForExit_DEB. GetParametrPK takes the DEBIBIS range for Debitoren and its own branch for Kreditoren.

The problem is names, not logic. The same two account kinds appear as Debitoren/Kreditoren here, as DEBITOR/KREDITOR in the Konten class and the Stammdaten export/import code, and as TP_KTO_KREDITOR in the Kreditor apply helpers. All of them seem to go through UAManagement.CAbgleich.KontoTyp. Probably the enum carries several aliases for the same underlying values. That reads as if there were distinct kinds, and every new call site adds to the drift.

I want one member per kind: Debitor, Kreditor and Undefined. Every use, here and in the other files, should move to those names in one step. I could keep the old names as obsolete aliases with equal values instead. That would leave the ambiguity in place and just add warnings. Aliases also clash in switch statements, because two case labels with the same constant do not compile, and that is the kind of trap I want gone. A single clean rename lets the compiler find every remaining use, including in files I am not touching by hand.

The numeric values have to stay what they are. The Konten code casts the type to int and passes it to PersonenKonto.GetById, so the number is very likely stored in or matched against persisted rows. Before removing the old members, I will check the enum definition and confirm that Debitor and Kreditor keep the exact values of the old debtor and creditor members, and that Undefined keeps the value of Unknown. If the old aliases ever had different values from each other, that would be a real behaviour difference, and it needs a closer look before merging. Anything that turns the enum into a string also needs checking, such as logging, serialized settings or a ToString used as a key. Those would now produce different text.

Within this file the conditions keep the same shape, and only the member names change. Kreditor still selects the KRED wait limit, and anything else still selects the DEB limit. Undefined still falls through the Timeline switch without doing anything, while the export path and getDifferencePKs still reject it. The combined difference check still runs Kreditor before Debitor. The Konten lookups still try Kreditor first and then Debitor, except the existence check, which still starts with Debitor.

For tests, I want to pin down that the Debitor and Kreditor values equal the integers previously used for GetById. ImportPK and getDifferencePKs should still throw for Undefined. A Kreditor run should still pick the KRED limit and a Debitor run the DEB limit. The parameter string for a Debitor run should still use the DEBIBIS range. A Timeline import row with an unparsable KontoNr should still land on account 0, with the correct type on insert. A full solution build is the main check that no old spelling survives anywhere.